The video editor's subtitle shadow and colour handlers, and the clip ratio handler, compare the selected item's group against timeline group names that the rest of the editor no longer uses. The editor should build again, and these handlers should react to the same timeline groups the playback and toolbar code recognise, so that subtitle and clip edits apply to the right items.

Today the two colour handlers only act when play_ViewItem is set and its Group equals Timelines.SubtitlePaint. The ratio handler acts on any selected item whose group is neither SubtitlePaint nor Timelines.background. The editor's other files now compare against Timelines.videoLine, audioLine, subtitleLine and imageLine. That is probably the full set of groups, so the old names no longer resolve. The fix that fits is to point these checks at the same names. Adding aliases to the enum would leave two vocabularies for one concept. For the subtitle handlers, SubtitlePaint becomes subtitleLine. For the ratio handler, I treat the old background group as audioLine, so it still skips two groups: subtitleLine and audioLine.

The guards keep their shape. A null selection or a non-matching group still changes nothing. The DorpStructR cast and the VideoAdjust lookup can still throw, as their comments say, and I am not changing that here. The comments still speak of "background". That wording, and whether audioLine is really the group to exclude from the ratio setting, still need a look. A test should check three things. A subtitleLine item picks up the shadow and text colour changes. Items in other groups are ignored by those handlers. The ratio handler applies to videoLine and imageLine items but skips subtitleLine and audioLine.